AddMP, which places a player's map marker, looks up and stores markers in `MapRegistry.mapPlayerObjects` and draws its height jitter from `GameRandom.Rand`. Neither name matches the shared multiplayer state or the random helper the rest of the game uses, so the method either fails to build or keeps a marker list nobody else reads. Markers should be registered where the other code looks for per-player objects, and the height roll should use the same random helper. That keeps the "one marker per player number" guard working across the whole game.

Today AddMP unboxes `pNum` to an int and checks `MapRegistry.mapPlayerObjects` at that index. If a live Unity object is already there, it returns. Otherwise it instantiates `mapMarkerPrefab` at x and z of 9999, with a height of 10000.1 plus `GameRandom.Rand(1,900)` times 0.0001. It then adds the marker component, calls `SetPlayerNum`, and only at the end writes the marker into the same array slot. That ordering is what the comment relies on: the early-return check should never see a half-built marker. The weak point is the two references. `MapRegistry` and `GameRandom` probably have no real definitions, or at best stand apart from the per-player state that other code reads. The sibling HUD files reach the multiplayer state through the class `DF325_3af90faf…` (speaker objects, action flags, timestamps) and roll through `DF325_6c0864….Rand`. So AddMP should read and write the player-object array on that same class and call that same `Rand`.

I could add small `MapRegistry` and `GameRandom` classes that forward to the real members, like the getter-only forwarding of `playerNames` elsewhere. For a single method, though, another pair of wrapper types is one more layer to keep consistent. Pointing straight at the existing members keeps one source of truth and matches how the HUD code is being updated. The odd member names are unclear, but they are what the rest of the code uses. Everything else in AddMP stays as it is: the filler assignments, the prefab choice, the component setup and the write-last order.

The edge cases stay the same. The index is still whatever `UnboxInt32(pNum)` yields, so an out-of-range number is still a failure for the array. The guard's Unity-object truth test still treats a destroyed marker as absent. Other code that still refers to `MapRegistry` or `GameRandom` probably needs a look. A test should show that two AddMP calls with the same number leave one marker, stored in the shared array slot. It should also show that the marker's height falls between 10000.1001 and 10000.19.